Legend label-building code still reads the combining text and variable text through the old `TLab` accessor, while the `Select Case` right above it already uses `TextLabels`. All reads of the same label should go through `TextLabels`, so that legend entries built for the KM plot file pull from the same place the rest of the legend code now uses.

In the label-building loop, `legend.TextLabels(labelIndex).LabelOrder` chooses the ordering. The branches for orders 0, 1 and 3 then fetch `CombiningText` and `TxT.Text` through `legend.TLab(labelIndex)`. That means one label is read through two different names. The same renaming is going on in the legend layout and reporting code, and the structure initializers are being changed to write `TextLabels(n).TxT.Text`. So the consistent target is `TextLabels(labelIndex).CombiningText` and `TextLabels(labelIndex).TxT.Text`. I'll switch only those accessors and keep the branch logic and the `DrawLegendEntry` call as they are. Order 2 still uses only `groupText`.

I still need to check whether `TLab` stays as a separate member or alias. The reporting module keeps a few `TLab` and `GLab` reads, probably to be handled separately. A test should build a legend with a group label and a text label for each `LabelOrder` 0 to 3. It should check that the drawn strings come out as group+combining+variable, variable+combining+group, group only, and variable only.